Under Mono on Linux the chess client hangs once a game board opens next to the lobby. Boards and the lobby each pump window messages on their own threads. The lobby is shown the same way from the login form. Mono's X11 driver does not cope with windows pumping on more than one thread, so the client freezes. The login form's connection callbacks also change its controls from the network thread. The lobby and every board should run on the same thread as the login form, without disabling the login form or the lobby, so the client stays usable on Mono.

Today the lobby's ShowDialog(Object) calls Application.Run(this). Whoever starts it therefore gets a second message loop, separate from the login form's. Inside the lobby, a new game starts a FormThread that calls GF.ShowDialog. Choosing yourself, or re-inviting yourself, queues Gf.ShowDialog on the thread pool. Each board's ShowDialog also calls Application.Run, so every window ends up pumping on its own thread. That was done to avoid Mono's modal ShowDialog disabling the other windows. But Mono's X11 driver hangs when messages are pumped on two threads, and that is the freeze. PackageProcessing already marshals packets onto the lobby's thread with Invoke when InvokeRequired, so packet handling is fine once every window shares one thread.

The fix is to keep one UI thread and have other threads hand windows to it. The lobby's ShowDialog becomes FirstForm.Invoke with a MethodInvoker for Show, so the lobby is shown modelessly on the login form's thread. A modal ShowDialog would disable the login form, which is why Show is used. The board's ShowDialog does the same through MainForm.BeginInvoke. BeginInvoke matters there: the caller may be the lobby's own thread, a pool thread or FormThread, and none of them needs to wait. The FormThread and ThreadPool call sites can stay. Their threads now only post the board and exit, so their comments need rewording, and the comment on PackageProcessing should say "the thread of its window". The login form's Connected, RegistrationAccepted, RegistrationDeclined and AuthorizationDeclined callbacks need the same treatment: when InvokeRequired, they re-invoke themselves on the form's thread.

A test should open a game between two players and wait until MainGameForm appears with the title "ann : bob". It should then check that the board becomes Visible and that Board.InvokeRequired is false from the test's side. That pins the board to the lobby's thread and not to a thread of its own.